The Hi-Lo mini-game picks its random cards from a hard-coded range of 13 item types. That number is not tied to how many items the game actually defines. If the item list grows or shrinks, the game can show only some of the items, or can cast an index that has no matching eItem value. The card draw should always cover exactly the set of items the game defines.

HiLoGameController draws card values in three places. It draws the first card in setup, then draws again in each of the two guess handlers, the higher and lower paths. Every draw calls UnityEngine.Random.Range(0, 13), and the single re-roll that runs when the result equals LastChosen uses the same literal. The result is cast straight to eItem and passed to CardController.Set. The literal 13 is a second, independent record of the item count. It fails silently when the item set changes. ItemsManager.MAX_ITEMS already serves as the loop bound over items in UpgradesDialogController, so it is the natural single source of truth here.

I am replacing the literal with that constant in all five calls. I am not adding a helper or an unlock-filtered list like CardGameController builds from ItemUnlocks, because that would change the game's behaviour rather than just fixing the bound. The integer Range excludes its maximum, so the draw stays in 0 to MAX_ITEMS - 1. The "avoid repeat" logic still re-rolls only once and can still repeat. I am leaving that alone. I still need to confirm that MAX_ITEMS matches the number of eItem values and that CardController can display every one. A test should check that each drawn value is a valid eItem below MAX_ITEMS.